ReadLink_ValueSet runs on the UI thread and reads and writes the m_ParameterUpdates dictionary with no synchronization, while other threads (probably the worker that collects parameter updates) use the same dictionary. This can corrupt the dictionary or produce inconsistent entries. Dictionary access in this method should be properly synchronized. The device link read must still happen without holding the lock, so the UI thread does not block other users of the dictionary during slow device I/O. Only parameters whose link read returns 0 should be marked complete.

Today ReadLink_ValueSet loops over the given parameters. For each one it checks m_ParameterUpdates.ContainsKey, reads the stored ParameterValue_ID, and calls m_DeviceAccessObj.GetParameterLinkValue. On a zero return it writes back a new value carrying the link ParameterID, marks the parameter in m_NeedHaveParams, and sets bHaveAll. None of this takes a lock, yet the dictionary is probably locked and mutated by other code. A Dictionary is not safe against concurrent mutation, so an unlocked read or indexer write here can race with those writers.

The simple fix is to lock around the whole loop body. I don't want that, because GetParameterLinkValue talks to the device and may be slow, and the caller's note calls for avoiding a lock during that call. So I lock briefly for the containment check, release the lock, do the link read, and then lock again for the update. Because the entry could be removed while the lock is released, I check ContainsKey again inside the second lock. I also read the current value there rather than reuse one fetched earlier, so engineering and internal values written meanwhile by another thread are kept. SetHave and bHaveAll move inside that block, so a parameter removed in the gap is not marked as having its link. m_NeedHaveParams is therefore also updated under the dictionary lock. Whether other users of it take the same lock still needs a look.

The doc comment should say the lock covers dictionary access only. A test should remove a parameter during the link read and confirm it is neither re-added nor marked have. It should also confirm that a nonzero return leaves the entry unchanged.